The method that picks the title for a window in `ResourcesWnd` has a parameter named `g_Self`. That is the same name as the static singleton field each window inherits from `GeneralWnd`. Inside the method, every comparison reads like `GeneralWnd<QuestWnd>.g_Self == g_Self`, and it takes effort to see which side is the argument and which is a singleton. We want the argument to have a name that cannot be confused with the singleton field. Which title each window gets, and when it gets it, must stay exactly the same. This is part of a wider naming cleanup.

`CheckWndName<V>` takes a window `V` constrained to `GeneralWnd<V>`. It compares that window against a chain of known singletons, `GeneralWnd<ExchangeWnd>.g_Self`, `GeneralWnd<QuestWnd>.g_Self` and so on through `RankingWnd`. On the first match it sets `m_WndName.text` from `GameDataReader._STRINGDATA_` with a fixed string id. A window that matches nothing leaves the title as it was. The map window branch is special: a name given through `SetWndName` is used once and then cleared.

The trouble is only the name of the parameter. `ResourcesWnd` itself derives from `GeneralWnd<ResourcesWnd>`, so it already inherits a static `g_Self`. The parameter with the same name hides it inside the method. Every singleton on the left is written fully qualified, so today the code behaves correctly. But a reader has to work out that the unqualified `g_Self` on the right is the argument and not `ResourcesWnd`'s own singleton. I'll rename the parameter to `aWnd` and update every comparison. That keeps the singleton name reserved for the singletons.

I considered a few other options. I could keep the name and add a comment, but that leaves the trap in place. I could switch to type checks such as `aWnd is QuestWnd`, but that changes the meaning: the method would match any instance of a type, not only the registered singleton. That is a behavioural change this task does not ask for.

The real risk in the rename runs the other way. If I miss an unqualified `g_Self` anywhere in the body, it will still compile. After the rename it would bind to the inherited `GeneralWnd<ResourcesWnd>.g_Self` instead of the argument, and the result would be wrong with no error. The map window branch has more logic than its neighbours, around the one-shot name from `SetWndName`. I need to read that part carefully and make sure no bare `g_Self` remains there. The rest of the chain should compile without complaint, so that branch is where such a slip would go unnoticed. I also need to check callers, because a call that passes the argument by name as `g_Self:` would stop compiling. A search for such calls settles that.

This goes together with similar renames elsewhere. In `Assembly`, for example, `targets` becomes `m_NeedIDs`. The working list `cacheTargets` becomes `remainingNeedIDs`, and its loop variable, which hid the field `uXID`, becomes `uNeedID`. The matched list `ccacheTargets` becomes `partners`. The reason is the same: a local should not share a name with, or hide, a field. None of those renames should change behaviour either.

For tests, I want to pin down that the mapping from window to title is unchanged. Passing each listed singleton should produce its string id: 72 for exchange, 17 for quest, 133 for mech, 414 for ranking, and so on. A window not in the chain should leave the existing title alone. For the map window, a name set through `SetWndName` should show on the first call and the default should return on the next call. One case is aimed at the shadowing hazard: calling the method with a window other than `ResourcesWnd`'s own singleton should still pick that window's title.